The single-number detail endpoint for the tRank lottery type builds its output through the "by operate (plate)" details mode, and that mode is being retired. The endpoint should keep answering single-number queries, presented as whether one number appears in positions 3, 4 and 5.

The handler reads singleNumber from the request and resolves the tRank type object. It loads that type's number list in descending order and calls GetDetails with DetailsType.dByOperate plus a row of boolean flags, then returns the result as JSON. The dByOperate member is being dropped from the DetailsType enum, leaving ContinuousSame as the last member. Once it is gone this call no longer compiles, so the endpoint has to name a different mode. The fitting one is OneNumIn345, which matches what a single-number query is asking. I still need to confirm it exists in DetailsType and that GetDetailsMainService handles it.

I am keeping every other argument as it is: singleNumberStr, the null, and the true, true, false, false, true flags. That way only the mode changes. I should check whether the OneNumIn345 branch reads singleNumberStr and those flags the way the old branch did. A test should call the endpoint with a sample single number and assert that the response is the OneNumIn345 details for tRank. I also need to search for any other references to dByOperate elsewhere.